When the clocking schedule report is reopened with schedules saved from an earlier run, the schedule picker does not show those schedules as already picked. The picker should tick the saved schedules, the way it should for the roster reports, so users needn't pick again.

Today the ClockingScheduleReport constructor starts dtSchedule as ReportSettingFields.NewSelection(). When a setting is saved, it replaces that table with whatever ReportSettingFields.Selection(f.At(1)) returns. So the table's shape depends on whether a saved setting exists. Neither shape has the columns the picker, wAttendance, uses to find earlier picks: Key1 and Type. I am widening the roster helper into NewPickedSelection(keyColumn, type, ...), which adds Key1 as an expression on the key column and a constant Type. The schedule report can then use it with "road_group_layer_code" and "schedule", which is probably the key ScheduleSelection reads.

Instead of swapping the table out, I keep the picked table and copy each saved row's ID into it. The key column and name both get the ID, because the saved setting stores no schedule name. Because the table is never replaced, its shape is the same with or without a saved setting. The roster reports move to the new helper with type "roster". A test should copy dtSchedule, add a pick, and find it by "Type='schedule' and Key1=3". The number in that lookup matters because a schedule's Key1 compares as a number.